When CAD export or the SVG arrangement/section drawing fails partway, for example because the target folder does not exist, the thread is left in invariant culture. The user's locale settings, such as a German decimal comma, are silently lost for the rest of the session. A failed export should always restore the culture it found. A regression test should also confirm that the bond-proof shear summary lists as many girders as the CAD export, even when an edge cuts some of them.

The CAD export saves CurrentThread.CurrentCulture, switches to InvariantCulture so numbers are written with a point, builds the file, and restores the original culture only as the last statement. The two SVG drawing methods, one ending in SaveArrangement and one in SaveSection, follow the same pattern. Any exception thrown between the switch and the restore, such as a DirectoryNotFoundException when the writer opens a path under a missing folder, skips the restore and leaves the thread in invariant culture. I plan to wrap each body in try/finally, with the restore inside the finally. That is simpler than catching and rethrowing, and it keeps the existing order. The export also casts Model with "as HDBPosition" and then uses it. If the model is some other type, I return early, before touching the culture, which matches the existing early return for a missing model.

I will add two tests. The first sets de-DE, exports to a path inside a missing folder, and asserts both the DirectoryNotFoundException and that the culture is still de-DE afterwards. The test's own finally restores the prior culture so other tests are unaffected. The second places a right edge 130 cm from the column, runs the calculation, and checks that the counts in BoundProofLatticeGirderAgainstShearSummary, split on "; " and read before " x ", add up to AdditionalCADExportGirders.Count. This covers the case where the edge cuts girders short.